The attribute-difference branch of the equality check in the GIS comparison code uses local variables named `otype`, `okey`, `times` and `timed`. The last two hold this record's COMPTYPE and COMPKEY/ADDRKEY values, but their names suggest timestamps. That makes the matching logic hard to read and review. The variables should have names that say what they hold, and behaviour must stay exactly the same.

When `DataInconsistencyType` is `AttributeDifference`, the method scans `item.Fields.Fields` and then `this.Fields.Fields`. In each list it picks up the trimmed value of the field named COMPKEY or ADDRKEY, compared case-insensitively, and the trimmed COMPTYPE value. Each loop stops early once both values are non-empty. The method then returns true when the types match and the keys match. The logic is sound, but the names mislead. `otype` and `okey` are readable as "other", but `times` holds this record's type and `timed` holds its key. A reader could easily think time values are being compared, or swap type and key while editing. I'll rename them to `otherType`/`otherKey` and `thisType`/`thisKey`, so the return expression reads as a plain pairwise comparison.

This is a pure rename. Pulling the two loops into a shared helper would remove the duplication, but it changes more structure than this fix needs, so I'll leave it for now. The edge cases stay as they are. Null fields are skipped. If a list has both COMPKEY and ADDRKEY, the later one still wins unless the early break fires first. Missing values stay "" and can still compare equal. A regression test should check records whose types and keys match against ones where only the type or only the key differs, and confirm the results are the same as before.